Saving a trainer who has no linked employee fails. This is typically an outside trainer, where the employee field is left empty. Both the create and the update paths hit the same error. A trainer without an employee should be saved with no employee recorded. This matters because users cannot register outside trainers at all right now.

Both the insert and update methods in this service build SqlParameter objects straight from the trainer's properties. When objTrainer.EmployeeId is null, ADO.NET treats a parameter whose value is null as not supplied. The stored procedure then probably complains that @EmployeeId is expected but missing, or it falls back to a default that is not wanted. For the parameter to reach SQL Server as NULL, its value has to be DBNull.Value. I plan to coalesce in both places, so the value becomes (object)objTrainer.EmployeeId ?? DBNull.Value. The cast to object is needed so that both operands of ?? share a type, since EmployeeId is probably a nullable int or a string.

I'm keeping the fix local to the @EmployeeId parameter in the two methods rather than writing a general helper. The reported failure is about outside trainers with no employee. OutsiderName, OutsiderEmailId and OutsiderCode have the same pattern and would fail the same way when null, for example for an internal trainer. I'm leaving them alone here, but they probably deserve a look. The stored procedures also need checking to confirm they accept NULL for @EmployeeId and that the column is nullable. A test should save and then update a trainer with EmployeeId null and Outsider set, and assert that it succeeds with a NULL employee. It should also check that a trainer with an EmployeeId set still saves that value.